The assembler accepts some arguments it should reject, and it misbehaves in debug mode. A negative map data word or a negative PWM value gets through, though data words must be 0 to 511 and PWM values 0 to 255. Two instructions reject only the exact name "rd" as the first register, so related forms containing 'd', '+' or '-' slip through. With high debug output, an invalid output argument can crash the message path. All of these should produce the normal error reports.

Several checks in this file test only one side of a range. The map data path parses datavalue with Convert.ToInt32 and fails only when it is above 511. The PWM path fails only when pwmvalue is above 255. A leading minus sign parses as a negative number and passes both checks, so the word is emitted even though the comment says data words are 0 to 511 (1FFh). I will add a lower bound of zero to each check. The existing messages already state the maximum value, so they can stay as they are.

In the output-argument handling, an invalid value logs an error and sets parsedArgument to null. The following debug line, taken when debugMode > 1, then reads parsedArgument[0]. That throws, and the catch block probably reports it as some other failure. I will guard the debug log with a null check so the intended error is the one reported.

Two instructions read reg0 from tool.variableDictionary and then reject the first argument only when it is exactly "rd". The dictionary probably also holds other names built on rd or with '+'/'-' modifiers, and these are equally invalid as a destination. They currently pass without the usage error. Matching on '-', '+' or 'd' anywhere in the first argument covers the whole family without listing each name, and it keeps the same putlog_Usage_var_argument call with index 3. I still need to check which register names exist, so that no valid first register contains those characters. Tests should show that a negative map data value and a negative set_pwm value are rejected, that 0 and the maximum values are still accepted, that rd and its variants are rejected as the first argument of both instructions, and that ra and rb still assemble.